Calling Dispose, or calling Connect again while a dial is still running, can hang the RAS connection class indefinitely. Both paths wait for the worker thread to stop while holding the lock that the worker itself needs in order to stop. Separately, reaching the connected state is only handled when a negotiate callback is registered. Teardown and reconnect should complete reliably, and the connected state should be handled whether or not a callback is set.

Dispose currently takes syncObject and calls Disconnect inside it. The comment there already admits that the worker thread also takes syncObject, so Disconnect's wait for the thread can never finish while Dispose holds it. Connect has the same problem: when mainThread is not null, it calls Disconnect from inside its own lock block. A restart can therefore deadlock. The fix is to not hold the lock across the wait. Dispose just calls Disconnect. In Connect, I move the "thread alived" check and its Disconnect ahead of the lock, then take the lock for the rest of the setup: clearing error, resetting the auto-reset events and starting the thread. I could release and re-take the lock around the wait instead, but stopping first is simpler. Disconnect presumably does its own locking where it needs it; I still need to confirm that.

The unlocked read of mainThread leaves a window if two callers race Connect. I accept that, because the class is not meant for concurrent Connect calls, but it is worth checking. In the callback dispatch, the RASCS_Connected branch should be entered even when rasNegotiateCallback is null. I have to check that the code inside the try block does not call the callback without a null guard. Tests should confirm three things: Dispose during an active dial returns, a second Connect during a dial returns and leaves a single worker, and the connected state is processed with no negotiate callback registered.